The iOS renderer registered for DragGestureRecognizer is called SomethingBeautifulRenderer. The name says nothing about what the class is for, so anyone reading the renderer registrations has to dig to find it. It should have a name that states its purpose, and it should match the Android renderer.

The iOS class derives from ViewRenderer<DragGestureRecognizer, UIView> and is registered through an assembly-level ExportRenderer attribute. Its doc comment says OnElementChanged only calls its base. The name SomethingBeautifulRenderer is unclear, and the Android renderer for the same element carries the same name. I am renaming the class and its constructor to DragGestureRecognizerRenderer. I am also updating the typeof in the ExportRenderer attribute. If the attribute still pointed at the old type, the build would break. The Android file gets the identical rename so both platforms agree.

This is purely cosmetic. The behaviour of the renderer does not change, and registration stays keyed on DragGestureRecognizer. I am leaving the empty renderer in place rather than removing it, since removing it would be a behavioural decision for another time. Other unclear names are getting cleaned up alongside this, such as awr becoming LoadSearchSettings. It is worth searching the project for any remaining reference to SomethingBeautifulRenderer. A build on both platforms is the check.